Reattaching comments to atoms loses comments in two cases. When a comment range starts and ends on the same atom, the comments meant to go below it are dropped. Elsewhere, re-cloning an atom for only one side wipes the comments it already had on the other side. All comments should survive these rewrites.

In the first routine, the above comments are merged into the start atom inside one branch, which returns the clone at once. The below comments sit in an else-if guarded by `atom == state.end`. When start and end are the same atom, the early return means the below branch never runs, so those comments vanish. I'll assign the clone back to `atom` and not return, and turn the else-if into a plain if. Because `atom` is now replaced, the end check must compare a saved `original` against `state.end`. The below branch then reads its content from the updated atom, so the just-merged above comments carry through into the second clone.

In the second routine, `above` and `below` both start as null. If only one side is processed, the other passes null to `Clone` and the atom's existing comments on that side are lost. Seeding both from `content?.GetAbove()` and `content?.GetBelow()` keeps them. A null `content` still yields null. Tests should cover a single-atom range holding both above and below comments, and a one-sided pass over an atom that already has comments on the other side.